The refund list screen loses its place and state. After any popup (edit, reject, order number) closes, the list jumps back to status "1" instead of the channel I picked. It also reloads whatever page "load more" had reached. Clicking a channel only loads when the item was already selected. "Load more" replaces the rows instead of adding to them. The load-more button shows after keyword searches and gets paging wrong after channel clicks. Opening stock-out suggestions crashes when the old SKU box has fewer than 11 characters. The list should keep the chosen channel, page correctly and not crash.

Right now the rebind routine that runs on load and after the edit, reject and order-number popups close always builds a new TMRefundStatus with Status "1". That throws away whatever channel the user picked. It then fetches with the current pagenum, so after a few "load more" clicks a rebind asks for page 3 or 4 alone. I want the rebind to create the default status only when SelectStatus is still null, and to set pagenum back to 1 before fetching. That way a rebind shows the first page of the picked channel. I prefer this to saving and restoring the channel around each popup, because every caller goes through this one routine.

The channel list uses a preview mouse handler. Preview fires before the click changes selection, so item.IsSelected is true only when the item was already selected. A first click on a new channel therefore clears the list and loads nothing. I'll drop the IsSelected check and keep only the null check on the item and its content. That handler already asks for page 1, but it leaves pagenum alone, so Checkloadmorebutton then compares against a stale page. I'll set pagenum to 1 there as well.

Paging is the deeper issue. Checkloadmorebutton shows the button when tmrefund.Length is at least 35 times pagenum. That only makes sense if tmrefund holds every row loaded so far. loadmore_Click instead replaces tmrefund with the single page it just fetched, so on page 2 a full page of 35 rows can never reach 70 and the button disappears. I could rewrite the check to look only at the size of the last page. But then the list would still show just one page at a time, which is not what "load more" means. I'll append the new page to tmrefund with Concat and ToArray instead, and leave the check as it is. I need to confirm System.Linq is imported in this file. pagenum still goes up before the fetch, so a failed call leaves it one page ahead; I'm not changing that here.

The keyword search sets its results and then sets pagenum to 1, but it never rechecks the button. Load more pages the selected status without the keyword, so after a search it would mix unrelated rows into the keyword results. Collapsing loadmore after the search is the honest choice until keyword paging exists. Resetting pagenum stays.

The stock-out suggestion handler does skn.Substring(0, 11) on the oldskun text. That throws ArgumentOutOfRangeException whenever the text is shorter than 11 characters, including an empty box. I'll cut the text only when its length is over 11 and otherwise pass it through unchanged. An empty string then reaches StockOutSuggestionUC as is. I should check whether that control copes with an empty SKU, though it at least no longer crashes here.

Tests should cover several cases. Pick a channel, open and close an edit popup, and check that the same channel's page 1 comes back. Click a not-yet-selected channel once and see its rows load. Load two pages of 35 and check that 70 rows are present and the button is still visible; with a short second page the button should hide. After a keyword search the button should stay hidden. Opening suggestions with an empty or short oldskun value should work without an exception.